The report-loading helpers in the diagnostic tool are named only by report number: LoadReport7Async, LoadReport9Async, LoadReport11Async, LoadReport12Async, and others. Anyone reading the retry loops has to remember which number holds touch modes, stylus, water or stylus-shadow settings. The methods should be named after the settings they fetch, so the callers read plainly and are easy to maintain. Behavior must stay the same.

Each retry loop here calls a numbered loader up to RETRYCOUNT times and stops when the acknowledge state is Ok or the token is cancelled. The loops use report 7 for touch modes, 9 for stylus, 11 for water and 12 for stylus shadows. The numbers mean nothing at the call site. The loaders are declared in another file, and the renames happen there. Report 18 becomes a USB-mirror loader and report 14 a virtual-button loader, so those callers will need updating too, wherever they are.

A plain rename is enough. I could put named constants on the report numbers instead, but the method name is what callers see, so naming the methods does the most good. The loader bodies stay as they are, including how they replace readAckEvent with a new TaskCompletionSource for each read. The loop conditions and RETRYCOUNT also stay the same. The compiler will catch any call site that still uses an old name, so I'll search for leftover LoadReportNAsync names. Existing tests should still pass without changes. If there are none, I'll manually check that each settings page still loads its values.